The helicopter controller carries leftover clutter that makes it harder to read and review. Boolean fields are compared against throwaway local variables that are always true, where the fields could simply be tested. A value is also cast to a type it already has. This tidy-up should match the cleanups being made across the other helicopter and cargo scripts. The controller's behaviour must stay exactly as it is: takeoff, main and tail rotor forces, and rear blade blur must all work the same.

In `Update`, a local `check2` is set to true and used only in `landed == check2`, which decides whether to call `TakeOff()` and clear `landed` once thrust reaches `minThrust_val`. In `HeliPhysics1`, a local `check` is set to true and compared against `main_Rotor_Active` and `tail_Rotor_Active` to gate the rotor force and torque. Comparing a bool to a constant true gives the same result as testing the bool itself. Both locals add nothing and make a reader stop to confirm they are never reassigned. I drop them and test the fields directly. The rear blur colour is built with an explicit `(float)` cast on `rear_val`. That value is probably already a float, so the cast is noise. If it were a double, removing the cast would fail to compile, so the compiler will tell me right away if I'm wrong.

I keep this purely cosmetic. I leave the thresholds, the order of `TakeOff()` and `landed = false`, the force formulas and the colour components untouched. I don't start reworking the rotor logic, since that would turn a readability pass into a behaviour change. The same pattern of always-true locals, redundant casts and needless temporaries appears in the other helicopter controller, `CargoHook`, `HeliSmoother` and `CargoHookController`. I'm simplifying those the same way so the codebase stays consistent.

Nothing in the game's behaviour should change. A check should confirm that takeoff still fires once when thrust first crosses the threshold while landed. Main rotor lift and tail torque should still apply only when their active flags are set. The rear blade blur alpha should still track the combined turn and thrust input.